The certificate editor forms use throwaway local names that say nothing about what the variables hold: `des1` for the arm manager and `dlg0` for the Excel file dialog. This is part of a wider cleanup of such names across the editor and control code. The goal is readable names that reflect what each variable is. Behaviour stays exactly the same: arm settings still load and save, and Excel import works as before.

In this file, the block that runs for every mode except EDIT with a non-null `currentArm` takes `ArmManager.Instance` into a local called `des1`. It then calls `LoadArmSettings` and `SaveArmSettings` on it before passing the arm to `GlobalContextService.SetCurrentArm`. In `btnExcel_Click`, an `OpenFileDialog` named `dlg0` gets an xlsx/xls filter, a title and `RestoreDirectory`, and its `FileName` goes into `sFileName`. Neither name tells a reader anything. The trailing digits suggest variants that don't exist. I'll rename them to `armManager` and `dlg`. Both are local to a single block, so I can do the renames by hand, and nothing outside the method can depend on them.

Related files get the same treatment: `rec` and `result2` become `numerationResult`, `control2` becomes `currentControl`, and `stftb4` becomes `titleFontBinding`. I'm keeping the call order, the condition on `this.Tag` and the dialog settings untouched. I'm also not fixing the "Выбирите" typo in the dialog title, because that would change what users see. The only thing to check is that each new name doesn't shadow a field or another local in the same scope. For testing, an unchanged build plus a manual check is enough: pick an Excel file and confirm arm settings persist when saving in a non-edit mode.